The test fixture that stands in for the server's utility services listens on whatever address the log service's Settings hold by default. Two test runs on the same machine, or anything else already on that port, collide, and the tests fail for reasons unrelated to the code under test. Each fixture should get its own free local port so runs are isolated.

Right now `Servidor` builds `ServicoLogsETraces` in a field initializer. The proxy takes its URL from the `Slice_BelneMex_servLogsETraces_ServicoLogsETraces` setting, and since nothing changes that setting it stays at the shipped default, so every fixture binds the same fixed address. I want a fresh port per instance. I'll open a `TcpListener` on loopback with port 0, read the port the OS assigns, and write the URL for it into `Settings.Default` under that key. Then I stop the listener and only after that create `Logs`. That forces `Logs` to move from a field initializer into the constructor after the settings write, because the initializer would run first and pick up the old value. There is a small window between stopping the listener and the host binding the port. I accept it, as the tests' `FreePort` helper probably does too.

Settings.Default is process-wide, so fixtures created in parallel overwrite each other's value. Each proxy probably captures the URL when it is constructed, so the order of write then construct matters, and I should check that the host and the client both read the same value. A test should confirm that two `Servidor` instances can exist at once without a bind conflict.